The leaderboard menu keeps a counter that ResetScores bumps and that every read callback checks, only so it can drop answers to reads started before a reset. We want that bookkeeping gone, so that resetting just clears the cached boards and flags, and every read answer is applied when it arrives.

Today ResetScores takes _lock, increments _readRound and clears _boards, _loading and _failed. Read captures _readRound in a local, marks the board as loading, and picks a leaderboard key from the board index. Its callback takes the lock, returns early if the captured round no longer matches, and otherwise clears _loading[board] and stores r.Data when r is non-null and successful. I am removing the field, the increment, the capture and the early return. Reset keeps its clearing under the lock, and the callback keeps its existing handling of loading, failure and data.

The cost is a change in behaviour, and I won't gloss over it. An answer to a read started before ResetScores now lands in the freshly cleared arrays. It sets _loading false and may fill _boards with results fetched before the reset. Whether that matters depends on when ResetScores is called, for example right after a score submit, so the callers still need a look. Tests should check that reset still empties all three arrays and that a completed read fills its board or marks it failed. Any test expecting stale answers to be discarded needs revisiting rather than silently deleting.